When a managed subclass of AECDbDispRepWallPlan50 overrides getObjectSaveVersion or either decomposeForSave overload, the values it writes to the maintenance-release version or to the exchangeXData flag never reach the native caller. Only the returned version or object handle gets back. Native save code therefore sees whatever it passed in, not what the override chose. Overrides of these save hooks should be able to report both outputs to native code, as their ref parameters suggest. Otherwise a subclass cannot control the maintenance version or XData exchange when it saves or downgrades a drawing.

Today the director methods SwigDirectorMethodgetObjectSaveVersion__SWIG_0, SwigDirectorMethoddecomposeForSave__SWIG_0 and SwigDirectorMethoddecomposeForSave__SWIG_1 take pMaintVer and exchangeXData by value. Each one then forwards that parameter by ref into the managed virtual, either getObjectSaveVersion or decomposeForSave. The virtual can write to it, but the write only lands in the director's own parameter slot, and that is discarded on return. The matching delegate types SwigDelegateAECDbDispRepWallPlan50_50, _52 and _53 declare the same by-value parameters. So the callback native code invokes is marshalled as taking an enum and a bool, with no address it could read a result back from.

The cause is simply that the managed side of the callback does not match the in/out nature of the native parameters. The fix is to make the parameter ref in both places: in the three director methods and in the three delegate types. A ref parameter on a delegate used for a native callback marshals as a pointer, so the override's write goes straight to the caller's storage. I prefer ref to out because the override should see the value the native caller passes in. It may only want to adjust the maintenance version or the flag, not always produce a fresh one, and the managed virtuals already take these as ref. I don't want a scheme with extra return values or wrapper structs either. The virtual signatures already express in/out, and the callback should carry that through directly.

The delegate and method changes have to move together. If the directors are bound to these delegates by method group, mismatched ref modifiers will not compile. The native director callback typedef and its connect call must also expect pointers for these arguments. If the native side still passes the values directly, the managed code would dereference an integer as an address. That needs a look before I rely on it. bool deserves extra care: the default marshalling of a C# bool is a four-byte value. Through a pointer to a one-byte native bool, a write could spill past the flag. I need to check whether the native stub passes a suitably sized temporary or whether a marshalling attribute is required. MaintReleaseVer is an enum, so a ref to it should line up with a pointer to an int-sized value, but I'll confirm the underlying width matches too.

The same pattern appears in other AEC wrapper classes, which get the same treatment. Some also have a getPlane director whose planarity output has the same problem. Whether this class carries a getPlane director or other ref-forwarding directors that need the same change still needs a look. Comments in sibling classes that describe these parameters as by-value copies will become inaccurate and should probably be reconciled.

A test should subclass this class, override getObjectSaveVersion to set pMaintVer to a distinctive value, and drive a native save path. It then checks that the native side observes that maintenance version alongside the returned version. A second override of each decomposeForSave overload should flip exchangeXData, and the test should confirm that native code sees the flipped flag. Further checks should confirm the incoming values reach the override unchanged, and that nothing next to the bool is overwritten.